Journal entry import does not handle existing records reliably. When a journal entry with the same number already exists, the lookup response is probably read at the wrong element, so the duplicate check and the update path may never see the match. The "always create new" choice also has a different name here than in the other transaction builders, and updates are tagged with an import type value of their own. Account lookup errors on lines carry no field name. Journal entries should behave and report like the other transaction types.

The journal entry builder looks up an existing transaction by reference number. It then asks GetXMLReader for the generic PRIVERIOEntity envelope and query response elements before it deserializes a JournalEntry. That is probably not where the JournalEntry record sits in the response, so the reader comes back null or on the wrong subtree. When it is null, qbJournalEntry stays null, CheckAndAlertDuplicate has nothing to flag, and the row is always imported as new. I plan to point the reader at the journal-entry query response and its return element, the way the vehicle mileage builder names its own Rs and Ret elements.

The branch condition is the other problem. Today InsertStrategy.NO_INSERT forces a new transaction. Nearby builders use INSERT, CREATE or NEW for the same meaning. I am moving every builder to InsertStrategy.DUPLICATE so the setting means the same thing for every entity. The update branch sets the file-local TYPE_UPDATE, and the other builders use their own constants too. Those all become ImportType.UPDATE. The old strategy members and constants still need a search for remaining users, including the settings that map user choices onto InsertStrategy.

On the lines, the account lookup passes no field name to context.Init, so errors are not labelled. I am adding "Account" before the trailing mandatory flag. I still need to check which Init overload this resolves to, since the deposit builder passes the value, a name, a column and true. Tests should cover three cases. An existing journal entry must be found, and flagged as a duplicate when CheckAndAlertDuplicate applies. The DUPLICATE strategy must create a new entry even when a match exists. A match under any other strategy must yield ImportType.UPDATE.